In SoloJsonHolder, autoSync waits pollingTime seconds only after a successful refresh_fact response. When a request fails at the transport level, it retries on the very next frame. An outage or lost connection then floods the server and the log with requests. Failures should be retried at the normal polling interval.

autoSync loops forever and requests refresh_fact with the last known revision. The WaitForSeconds(pollingTime) sits only in the success branch. The error branch just logs _data.error and falls through to the next iteration. A transport error therefore skips the wait, and the coroutine re-requests immediately. That is the cause. The doc comment even says the wait only follows a successful response, so it has to be reworded.

I could hoist a single wait to the end of the loop body. But the success branch may have early exits, so I can't be sure a hoisted wait keeps the same behavior on every path. Adding the same wait in the else branch is the minimal change. JsonHolder's autoSync has the same flaw, so I am fixing both the same way.

A test should show that after an error the next request starts no sooner than pollingTime later, and that the success timing stays as it is.